The naming in the achievement list item class makes the code harder to follow than it should be. The field holding the shared reward display is named as if it were a panel content controller, which hides what it really is: the screen-wide display that pops up when a player claims an achievement reward. The helper that maps an achievement type to a list position calls its parameter "index", although the value passed in is an achievement kind and the index is what comes back. Please give both names that say what they hold, with no change in behaviour.

In AchieveItem, the private field `panelContentCtr` is typed `PlayerGetAssetDisplay`. It is found with `FindObjectOfType` in both `Start` and `OnDisable` when the item is not yet initialized. `Start` also calls `SetTextDisplay(1)` on it. When a reward is claimed, the code chains `SetActive().SetAwardsContent(awardPanle).SetContentsImageInfo()` and adds a `FullScreenClick` listener that refreshes the item and the user info. Nothing about it is a "panel content controller", so I'm renaming it to `assetDisplay` to match its type and role. `GetIndex` takes an `AchievementEnum` named `index` and switches on it to return 0, 1 and so on. The parameter is the achievement type and the return value is the index, so `achieveType` reads correctly.

The field is private, so the rename stays inside this class. I need to change every use: the declaration, the claim handler, the two `FindObjectOfType` assignments and the `SetTextDisplay` call. The `GetIndex` parameter is local to its switch. I'm leaving `awardPanle` alone. Its misspelling is tempting to fix too, but that is a separate cleanup and I don't want to widen this change. The Chinese comments on the field and the assignments still describe the object correctly, so they stay as they are.

There is one thing to check before renaming. If this class were serialized, a private field would carry no serialized data, but `panelContentCtr` isn't public or marked for serialization, so Unity inspector references shouldn't break. Reflection or string-based lookups elsewhere would be unusual for a private field, but a quick project search for the old name is cheap and I'll do it. There is no new behaviour to test. Compiling cleanly and claiming one achievement reward to confirm the display still appears and the full-screen click still refreshes things is enough.